A custom note report fails when the note's inspection is no longer in the data cache. The report should still be produced, with that item shown under the General heading as Hidden. Reports shouldn't crash because of stale or cleared cache data.

Right now the name-building path looks up the classification name by matching PK_ClassificationID in app.Categories.GetClassifications() with FirstOrDefault and then reads .Name straight off the result. When the inspection is missing from the cache, the resolution falls back to a "Hidden" structure whose classification ID is 0. Probably no classification carries that ID, so FirstOrDefault returns null and the .Name access throws. That aborts the whole HTML report instead of just labelling one item.

The smallest fix is a null-conditional on the lookup, so the name is null, i.e. empty, for the fallback. Rebuilding the fallback around a real classification would be the wrong layer. I still need to check that the rest of the method, and the root-level node branch, handles an empty class name without crashing or adding extra separators. A test should build a note, clear InspectionData, and assert the HTML contains "\General\<b>Hidden</b>".